When I drag a material group's row in the layer list to the top, its colour layer moves but its roughness layer stays where it was. The roughness stack then no longer matches the layer order, so roughness blends wrongly. The roughness layer belonging to a material group should move with it when the row is dragged.

The scenario is a loaded model with material groups MatA and MatB applied and one plain layer added on top, so MatA's row sits below others in the layer list. Dragging MatA's row above the first row should leave it at index 3, the top, as GetLayerName reports. Today the roughness layer names stay in their applied order, Roughness then MatA then MatB. The drag path in the layer list probably moves the entry in LayerManager's colour stack without touching the parallel roughness stack. Material-group layers have a paired roughness layer, plain layers have none, so the fix has to map a colour-layer move onto the matching roughness position rather than reuse the same index.

I still need to check the reorder code the drag calls and whether other reorder paths, such as move buttons or undo, share it. It is best to fix this at the shared move in LayerManager, not in the UI handler. The test should drive a real drag through the UI with ProgramRun, targeting the row by its name label. It should assert both that MatA ends up at index 3 and that the roughness order becomes Roughness, MatB, MatA.